Across the RenmeNia.API.impl wrappers, many server-call methods end the same way. They read the reply telegram into a local variable, such as ret, retVal, result, seq or res, and then immediately return that variable. The temporary adds noise and nothing else, and the naming differs from file to file. These methods should return the value read from the reply directly. Behaviour must stay exactly the same, with the same context and the same types. The point is to make these methods shorter and more uniform to read and review.

In this file, several methods follow one pattern. They cast the result of conn.SendAndReceive(telegram) to SrvMemTelegram, call GetSequenceId<T>(id.Context) or GetId<ACActivityEdge>(id.Context) on it, store that in a local (List<T> ret or ACActivityEdge ret), and return the local on the next line. The local is used only for that return. Nothing inspects it, logs it or changes it, so it carries no meaning. The same shape appears in sibling impl files under names like retVal, result, seq, seqId, res and lResult, which makes the redundancy look like a convention when it is just clutter.

I plan to inline the call into the return statement. The generic argument and the id.Context argument stay exactly as they are, so the returned value and its type do not change. I am keeping the msgRcv local for the cast reply. It is named, it keeps the SendAndReceive call on its own line, and collapsing the whole thing into one expression would hurt readability without gaining anything. The nearby comments describe what the reply holds. One says an empty result comes back as an empty list, another says the server's edge can differ from this edge. Those comments still apply to the direct return, so they stay where they are. There is no evaluation-order concern, because the local was assigned and returned with nothing in between.

The same edit goes into the other impl files that use this pattern. I will check each one for a case where the local is reused, or read between assignment and return, and leave any such case alone. Existing tests that cover these calls should keep passing unchanged. If anything new is pinned down, it is that an empty reply still yields an empty list and that the context is still id.Context.